The private settings initializer in UniverseOptionsManager takes nine optional integer parameters named a1, a2, a3, r1, r2, r3, p1, p2, p3. Nothing about those names says which slider each one drives, so a reader has to match each one against the clamp and setter calls to learn that a1 is alien amount, r3 is special drop, and so on. Positional calls are easy to get wrong and named-argument calls are meaningless. Please give the parameters descriptive names that match the settings they control. Behaviour must stay exactly the same.

InitializeSettings takes a universe name and then nine optional ints, each defaulting to one of the DEFAULT_* constants. It writes the name into the input field and SetUniverseName, makes the sliders interactable, and then, for each setting, clamps the value, assigns it to the slider, and calls the matching setter. It calls the setter directly because setting slider.value raises onValueChanged only when the value actually changes. Alien amount clamps to 0–3 and the other eight clamp to 0–4. None of that logic is the problem. The problem is that the parameters are named a1..a3, r1..r3 and p1..p3. The mapping only becomes clear from which slider each one reaches, for example p2 feeding sliderPlayerProficiencyModifier.

The code already tells me what the names should be. Each parameter's default constant, slider field and setter share a stem: DEFAULT_ALIEN_AMOUNT, sliderAlienAmount and SetAlienAmount, then attack, health, resource modifier, resource recharge, special drop, player XP modifier, player proficiency modifier and player level points. So I'll name the parameters alienAmount, alienAttack, alienHealth, resourceModifier, resourceRecharge, specialDrop, playerXPModifier, playerProficiencyModifier and playerLevelPoints. The casing follows the existing identifiers, such as the XP in SetPlayerXPModifier. I considered bundling the values into a struct or settings object, but that would change the signature and every caller for no gain the request asks for. A straight rename keeps the order, the types and the defaults identical.

Order matters most here. Positional callers must keep binding to the same slot, so the nine parameters stay in exactly their current sequence, and each default constant stays paired with the parameter it belongs to. Inside the body, each clamp, slider assignment and setter call must use the renamed parameter for its own setting. A copy-paste slip, such as clamping resourceRecharge but assigning resourceModifier to the slider, would compile and silently mis-set a slider. I'll check the nine blocks pairwise. I'll also keep the 0–3 bound on alien amount and the 0–4 bound elsewhere unchanged, along with both comments.

Reassigning the clamped value back to the parameter stays as it is. It is a value-type parameter, so this has no effect outside the method, and keeping it avoids introducing extra locals.

The method is private, so callers can only be inside this class. Positional calls are unaffected by the rename. If any call in the class uses named arguments such as a1:, it will stop compiling and must be updated to the new names, so I need to search the class for those. Serialized fields and UnityEvent bindings refer to the public setters and the slider fields, not to this method's parameter names, so the inspector wiring should be untouched. It's still worth confirming that nothing reaches this method through reflection or SendMessage with argument names.

This is a pure rename, so the behaviour to pin down is that nothing moved. A test should call InitializeSettings with nine distinct in-range values and assert that each slider and its backing static field receive the value intended for it. It should also pass out-of-range values, such as 5 for alien amount and -1 for another setting, to confirm they clamp to 3 and 0. A call with only a name should leave every slider at its DEFAULT_* constant. Running this before and after the rename confirms the mapping is unchanged.